The shared enums used by the data layer have been reorganised and several members now have different names, some of them Persian. This class still refers to the old members for the basic-information template lookup and for the add, delete, edit and show permission codes, so the project no longer builds. It should compile against the current enums and keep the same behaviour: the same template lookup and the same permission rows, inserted or renamed but never duplicated. Permission titles built from the operation name should come out readable to Persian-speaking users, not as internal identifiers.

Two places here depend on the enums. The first loads the basic-information template by calling clsDBTblChkTemplate.Select with TemplateType.BasicInformation and EnTemplateType.NONE twice, plus -1. The second builds four permission codes by appending the decimal digits of code to the integer value of KH_For_Operaion_Code.SetrrAdd, SetrrDele, SetrrEdit and SetrrShow. Each title is that enum member plus a space plus Name. None of these member names exist any more. The template enum now uses Baygani, the "none" value of EnTemplateType is هیچکدام, and the operation codes are ایجاد, حذف, اصلاح and مشاهده. Sibling classes already use these names.

I will switch each reference to its counterpart: Baygani for the template type, هیچکدام in both EnTemplateType positions, and the four Persian operation members in the same Add, Dele, Edit, Show order. I do not want a separate mapping table or string constants for the titles. The titles come from the enum's ToString, so renaming the members is exactly what makes the stored titles Persian. A parallel lookup would just be a second place to keep in sync.

One real effect follows from this. The titles written for these permissions change, for example from "SetrrAdd Name" to "ایجاد Name". The existing logic renames rows it finds and inserts rows it does not, so existing databases get their titles updated, not duplicated, as long as the numeric codes are unchanged. That depends on the integer values behind the new members matching the old ones. I still need to check the enum definitions. If a value moved, the concatenated code such as 715 would change, and old rows would be orphaned next to new ones. The same applies to TemplateType.Baygani and BasicInformation: if their values differ, the template query returns different rows. The existing quirk stays either way: when no template matches, dt keeps its old contents and success is reported from the last error state.

A test should check that the four generated codes equal the old codes for a sample code value. It should also check that the titles use the Persian operation names, and that running the routine twice leaves exactly four rows. Other callers of these enums across the project probably need the same update, so a full build is the first check.